In the world editor's placement code, two branches that create objects store the new instance in a local called `sphere`, even though one places a wall piece and the other places a colorant. The name suggests the wrong kind of object and makes the branches easy to confuse with real sphere handling elsewhere. Rename these locals so each one says what it holds, with placement, naming and save-flag behaviour left exactly as they are.

In `MakeWorld`, one branch instantiates `active_objs[10]` at the hit position pushed out along `hit.normal*2`. It rotates it with the Euler angles parsed from `cor`, clears the `load` flag on `SaveObject`, and names it from `active_objs_field[1]`. The comment there talks about a full block. Another branch instantiates `active_objs[0]` at an offset of `hit.normal*1` and names it from `active_objs_field[0]`. Both keep the result in a local called `sphere`, probably copied from code that really did place spheres. A reader scanning for sphere logic, for example where `DoorMain.curSphere` or the `Sphere` component is used, lands here by mistake. I'll call the first `wall`, which fits the block-sized offset and the comment. I'll call the second `colorant`, after what the branch places. The same clean-up is going into `DoorMain`, where the unclear `lol` parameter becomes `mode`.

This is a rename and nothing more. The `Instantiate` calls, the prefab indices, the rotation, the offset, the name text and `load = false` all stay as they are. The statements inside each branch keep their order, so the name is still set before the save flag in the colorant branch. Each local lives only inside its own branch, so nothing outside needs to change. The new names don't clash, because the branches are separate scopes. No behaviour test is needed beyond checking that the file still compiles. A manual placement of a wall and a colorant should still give objects with the entered names and `load` false.